The data-access layer names the same ideas in several incompatible ways. The "deleted" status is written as Status.Deleted in one class, EntityStatus.Deleted or EntityStatus.deleted in others. Entity types appear as EntityType.Location, EntityType.OrgUnitEntityType or EntityTypes.AssetType. Several classes also import the SQLite provider even though they only work through the generic DbCommand wrapper. I want every data-access class to use one shared set of status and entity-type values and to stop depending on SQLite directly. The stored values must not change.

In this class, the soft deletes for EmployeeAbsenceTimespan and EmployeeLocationTimespan build an UPDATE that sets DeletedAt, DeletedBy and Version. They also write Status as a literal taken from (int)Status.Deleted. The list query, the employee-location index query and the overlap count all exclude deleted rows. They do this by putting (byte)Status.Deleted into a "Status <> …" condition. The list query skips that filter when includeDeleted is set. Other data-access classes do the same job with differently named members. The asset timestamp code uses EntityStatus.Deleted, the location code uses EntityStatus.deleted, and the entity-type filters use EntityType.Location, EntityType.OrgUnitEntityType and EntityTypes.AssetType. Several files also carry a using for System.Data.SQLite that nothing in them appears to need.

The root of the problem is that each class picked its own enum for the same stored numbers. That makes the layer harder to read and means a single shared definition can't be relied on. So in this file I switch the deleted-status references to StatusValues.svDeleted, in line with the shared set used elsewhere. The other files move to the same value and to EntityTypes.etLocation, etAssetType and etOrganizationalUnit. I also drop the SQLite import, because this class only talks to the database through _db.CreateCommand, _db.AddParameter and the abstract DbCommand.

I could add aliases so the old names keep compiling, but that keeps the duplication I'm trying to remove. I could also turn the status into a bound parameter instead of a concatenated literal. That would change the shape of every query, and the comments here describe the literal deliberately, so I keep the literal form and the existing casts: (int) for the updates and (byte) for the filters. Only the symbol changes.

The edge case that matters is the numeric value. These numbers are compared against rows already stored in the database. So StatusValues.svDeleted has to equal whatever Status.Deleted evaluated to, and the same goes for each etX member and the entity-type member it replaces. I still need to check the definitions to confirm this. If the values differ, deleted rows would leak into lists, and new soft deletes would write a status that existing readers don't recognise. The (byte) cast also means the value must fit in a byte. Removing the SQLite using is only safe if nothing else in this file refers to SQLite types, such as a provider-specific exception in a catch block. The compiler will tell me.

Beyond this file, the other data-access classes get the same treatment, shown for the asset timestamp, asset type, location and organizational-unit code. Any remaining uses of Status, EntityStatus or EntityType across the project need a search so nothing is left on the old names. Once no source file imports System.Data.SQLite, it is probably worth checking whether the project reference to the SQLite provider is still needed at all.

A test should pin down that a soft delete of an absence or location timespan stores the same Status number as before and returns false when the id doesn't exist. It should check that list and index queries omit deleted rows, and that the list query returns them when includeDeleted is true. The overlap count should ignore deleted spans for the employee. For the entity-type changes, deleting a location or asset type should still remove exactly the matching Attribute, Document and FileReference rows.